The dashboard has no record of what a user has already acknowledged. Every time it checks an instance, it shows old SQL error log entries, job failures and Reporting Services errors as if they were new. Each instance should keep its own "already read up to" date for each of these three checks, so only unseen errors draw attention.

This class only returns lists from the repository today. Nothing reads the per-instance acknowledgement marks that the dashboard checks need. I'm storing them in one repository table, k_dashboard_dejalu, keyed by instance and a text key: statutErrorLog, statutJobError and statutSSRSError. That beats three separate tables or columns, because adding another check later only means a new key. The read is one parameterised query on cle. I map k_instance_id to datelu in a Dictionary so a check thread can look up its instance directly. I expose three small public getters so callers never have to spell the key strings.

These readers run on the dashboard's check threads, like the new instance-level dashboard methods, so they must never throw. If the repository fails, I swallow the error and return an empty dictionary. An instance missing from the dictionary then means "nothing read yet", so its errors are all shown again. That is the safe default. The casts assume both columns are non-null, and the table definition still needs a look to confirm that. Writing the marks happens elsewhere and also needs checking. A test should pin down the mapping for each key, that the keys do not leak into each other, and the empty result on failure.